When a player signs in, either for the first time or with a login stored from an earlier session, their saved progress is not fetched from the server. Also, if the stored login fails at start, the splash screen never moves on. Signing in should restore the player's data. A failed stored login should drop back into the normal start flow.

Today the branch that handles a successful stored login calls SetGameLevel and GetRewardCoinsInfo, switches to MAIN_MENU and marks ServerLoginCredit as "yes". It never pulls the player's data down. The first-time path calls SavePlayerDataToServer directly. That probably pushes local defaults up without first reading what the server already holds. I'll call GetDataFromServer in both places. In the first-time path it goes before SavePlayerDataToServer, so the read comes before the write.

The second problem is the failure case. When the check is not satisfied, nothing schedules the next state, so the splash stays where it is. A failed login's popup resets ServerLoginCredit to something other than "yes". I'll add an else-if for that case which calls setGameStateAfter(GAME_STATE.TRIBUTE_SCREEN, 5.0f). Gating it on the flag, rather than using a bare else, avoids scheduling a jump while a login is still counted as valid.

A test should cover both outcomes. With a correct stored password, the game should reach MAIN_MENU. With a wrong one, the popup should show, ServerLoginCredit should become "no", and the state should be TRIBUTE_SCREEN after a little over five seconds.